EditorControl stores the file extension passed to its constructor and exposes it through a protected Extension property, but nothing appears to read it. Along with a few other unused helpers and resource accessors, this dead surface should go, leaving the editor's behaviour unchanged.

Today the EditorControl constructor validates serviceProvider and extension, then stores both. The extension goes into _extension and is returned by the protected Extension property. I believe no subclass reads it, so I plan to drop the field and the property. I will keep the constructor signature and the ParameterCheck.ValidateNotEmpty(extension, "extension") call, so callers still pass an extension and an empty one is still rejected. Keeping that contract avoids touching every derived editor's constructor. The catch is that Extension is protected on a public abstract class. Before removing it I still need to search for derived types, including any outside this assembly, that read it.

The same cleanup covers the ValidateNotEmpty overload that takes an ICollection and the NotActivated and MxbFileInvalidFormat resource accessors, which are probably unreferenced. A build catches any remaining use. A test should confirm that the constructor still throws for a null serviceProvider or an empty extension.